When the per-store key differs from the key in the application settings, paying and querying orders through the DuoLaBao Alipay integration fail with "签名不一致". This happens even though the reply is genuine. The reply's hmac should be checked with the same per-store key that signed the request, so that stores with their own keys can complete payments and order queries.

Today `Check_Mac` takes the text between the first '{' at or after index 2 and the first '}' in the reply. It computes `GetHMACMD5` over that text using `ConfigurationSettings.AppSettings["DLB_ZFB_key"]` and compares the result with the returned hmac. The request, however, is built with the per-store `DLB_ZFB_key` value the class holds. For any store whose key is not the one in config, the two keys differ. The check then fails and both the pay path and the order-query path throw "签名不一致" when `result == "1"`. The cause is simply that two different key sources are in use.

I could have `Check_Mac` read the class's `DLB_ZFB_key` directly. Passing the key as a parameter is better, though: it makes the dependency explicit and keeps the method independent of object state. The pay and order-query callers will pass `DLB_ZFB_key`. I still need to search for any other call sites of `Check_Mac`, because the signature change will break them until they supply a key. The brace-slicing logic stays as it is. A test should show two things. First, a reply signed with the store key is accepted even when the config value differs. Second, a reply whose hmac does not match the store key still raises "签名不一致".